The theme's accent color switch still matches on the old business-type names (Supermarket, FashionStore, Electronics). The business-type enum now uses Grocery, Boutique and Hardware, so the switch has to match those names. Those types should keep the amber, pink and red accents they had before.

Today the accent switch in ThemeManager maps Restaurant to green, Pharmacy to blue, Supermarket to amber, FashionStore to pink and Electronics to red. Anything else falls to purple. The BusinessType enum is being renamed across the codebase, and other callers already use names such as GeneralRetail. Left as is, the old arms would probably fail to compile once the enum loses those members. If they somehow still resolved, the new types would quietly get the purple default. I keep each RGB value tied to the business that had it: Grocery takes amber, Boutique pink, Hardware red. That keeps existing tenants looking the same.

I assume Restaurant and Pharmacy keep their names because other code still uses BusinessType.Pharmacy-style extras, but I should check the enum. GeneralRetail and any other new or unlisted types still fall to the purple default, and that needs a look too. A test should assert the accent color for each of Grocery, Boutique and Hardware, plus one type that falls through to purple.